The panel-type toolbar on the builder form is wired button by button, and one of those buttons has only a generic name, so it is hard to see which action each button runs. I want every toolbar button (Open, Save, Preview, Select all, Delete, Refresh) to go through one clear place and run the same action as before. Separately, Save As works out the new panel-type name by cutting the chosen path by hand. This breaks or returns nonsense when the file name is short, has no ".pty" extension, or uses forward slashes. The name shown in the types box must come out right.

Today each toolbar action is attached through its own Handles clause. mnuCOpen_Click listens to btnOpenPanelType, mnuCPreview_Click to btnPreviewPanelType, and mnuSave_Click to both mnuSave and btnSavePanelType. The rest are scattered across mnuRefreshType, mnuDeleteType and a button called ToolStripButton6, whose purpose is unclear from its name. To learn what the toolbar does, I have to search the whole file for Handles clauses. If someone reorders or renames the toolbar items in the designer, the clauses stop compiling or end up on the wrong button.

My plan is to handle ItemClicked once on PanelTypeTooBar and branch on the clicked item's Tag: "Open", "Save", "Preview", "Select", "Delete", "Refresh". Each branch calls the existing handler, so behaviour stays where it already lives. I considered keeping the per-button Handles clauses and only renaming ToolStripButton6. That still scatters the toolbar's wiring across the file, and it ties the code to designer field names instead of a value I choose. With Tag dispatch, the designer file also has to change: every clickable item on that toolbar needs its Tag set to one of those six strings. The button-level Handles clauses must go, or each click would run twice. mnuSave keeps its own Handles because it is a menu item, not a toolbar button. The forwarded ToolStripItemClickedEventArgs fits the EventArgs parameter, so the called handlers need no change. One thing to check: Tag.ToString() is called on whatever is clicked, so any clickable toolbar item without a Tag would throw. I need to make sure every button carries one.

For Save As, the current code takes InStrRev of "\" (1-based), uses it as a 0-based Substring start to skip the backslash, and then drops the last four characters, assuming ".pty". That fails in several ways. A path with no backslash gives i = 0 and keeps the whole string. A name without the extension loses real characters: "Desk" becomes empty, and anything shorter than four characters throws from Substring. Forward slashes are never treated as separators. Path.GetFileNameWithoutExtension does exactly what the code means. I first turn backslashes into forward slashes so the result is the same on a runtime where "\" is not a directory separator. The local i is then unused and can go.

Edge cases for the name: "C:\p\Desk.pty" should still give "Desk". "Desk.v2.pty" should give "Desk.v2", because only the last extension is stripped. A bare "Desk" should stay "Desk". The comparison against Orgname that sets cmm.ReplaceExistingFile depends on this name being exact, so a wrong cut could wrongly mark a file as replaceable, or fail to.

Other parts of the same work extend what the save writes, adding a Notes section. That does not touch either concern here, but the save path reached from the toolbar's "Save" branch should still be tried after the rewiring.

A test should press each toolbar button and check that the matching action runs once: the open prompt when nothing is selected, SaveFiles, preview, select all, delete and list refresh. For Save As, it should check the derived name for a normal path, a multi-dot name, a name without an extension, a very short name, and a forward-slash path. It should also check that saving under the original name still sets ReplaceExistingFile.